When a product is opened and its similar products are listed, a link that was registered from the other product's side shows the right code but the wrong name. It shows the current product's own name in place of the similar product's name. Each similar entry should show the code and name of the other product, whichever side created the link, so users can recognise the entries.

In ProdutoSimilarDAL's loading of similares, a row where the current product is stored as the similar and not the original gets flipped. CodSimilar and CodOriginal are swapped, so the entry reads from this product's point of view. The proporção handling after that also turns the link around. NomeSimilar and NomeOriginal are left alone, though. That is why a reversed link pairs the other product's code with this product's own name. The smallest fix is to swap the two names right next to the code swap, so the whole record turns at once. A fix in the query or the screen would split the flipping logic across places.

I'll add a Fact that creates TSTS4 and TSTS5 with distinct names and links TSTS4 as original to TSTS5. It then loads similares for TSTS5 and asserts a single entry whose code and name are TSTS4 and "Similar TSTS4". Cleanup in a finally block deletes ProdutosSimilares rows on either side and removes both products, so a failure doesn't leave data behind for other tests.